If I mute the sound in the menu, play a match, and then leave it, the menu that comes back shows the sound as on even though everything is still silent. I then have to press the mute button twice to get audio back. The button should match the real mute state after any scene load.

Right now `music_on_off` keeps `mute` as a private bool that starts false, and `Start` does nothing. `mute_switch` sets `AudioListener.volume`, which is global and survives a scene load. So when the menu reloads after a match, a fresh instance believes sound is on while the volume is still 0. The icon shows "on", and the first press just "mutes" something that is already silent.

The simplest fix is to treat the listener volume as the source of truth. In `Start` I derive `mute` from whether `AudioListener.volume == 0`, and if it is muted I set `sound_s.sprite` to `Moff`. I don't want to persist the mute state separately, for example in PlayerPrefs, because that would add a second copy that could drift out of sync with the volume. The default sprite probably already shows "on", but that is worth checking. A test should mute, enter a match, leave to the menu, check that the sprite is `music_off`, and then check that one press brings the volume back to 1.